Several VI source-model node classes each register their XML parser factory method under a different namespace reference, including NIVIConstants.ViNamespace, ViSchemas.LabVIEWViURI, LVXPersistence.LabVIEWVINamespace and VINamespaces.LabVIEWVI. They also depend on imports that are stale or unused. All of these nodes should register under one shared VI namespace name, and their DFIR builder signatures should resolve without ambiguity. That way parsing stays consistent and the files compile cleanly.

OpenGllByPath registers its Create factory with NIVIConstants.ViNamespace, and its sibling nodes each point at some other constant for what is meant to be the same VI namespace. The BuildDfirNode signature uses the short forms Dfir.Node and IPluginNodeDfirBuilderHelper. Inside NationalInstruments.VI.SourceModel, "Dfir" can probably bind to NationalInstruments.VI.Dfir, which this file imports, rather than NationalInstruments.Dfir. The helper interface's resolution depends on which usings are present. I'll switch the attribute to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, which the other nodes are adopting too. I'll also import NationalInstruments.CommonModel, where that schema type probably lives.

I'll drop the Utility, VI.Dfir.Plugin, VI.SourceModel.DynamicProperties and VI.SourceModel.Persistence usings. The old constants probably came in through them, and keeping them risks reintroducing ambiguity. I prefer fully qualifying NationalInstruments.Dfir.Node and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper over adding more usings or aliases, because it matches the other files and stays stable if imports shift. The file still needs a look afterwards to confirm nothing else relied on the removed namespaces. A test should load a VI that contains this element and check that the factory resolves under the shared namespace and that BuildDfirNode still returns the compiled node.